Every brightness calculation in the ASDE-X display passes a bare literal 20 as the minimum brightness to RenderUtils.ApplyColorBrightness. This happens for targets, history trails, data blocks, hold bars, temp data, lists, the preview area and the window background. Because the floor is copied across many call sites, nobody can see what the number means, and changing it means hunting down every occurrence with the risk of missing one. The ASDE-X display needs a single, named definition of this floor that all of its rendering shares, with rendered output unchanged.

In the targets element, each target's color comes from RenderUtils.ApplyColorBrightness using WindowSettings.TrackBrightness with 20 as the third argument. The history dots use the same setting and the same 20. The data block color uses either the traits' DataBlocksBrightness or WindowSettings.DataBlocksBrightness, again with 20. The same literal appears in the hold-bar, temp-data, preview-area, coast-list and window-background code. That spread is the real problem: the number is a display-wide floor, but nothing says so.

I will give the floor a name on AsdexDisplayContext as MIN_BRIGHTNESS_VALUE and point every ASDE-X call site at it. I put it there and not in RenderUtils or as a default parameter because the floor belongs to a display type, not to the rendering utility. The SAAB SAID coast list should take its floor from SaabSaidDisplayContext.MIN_BRIGHTNESS_VALUE, so each display context owns its own value. A private constant in each element would still leave many copies. The constant must hold 20 so that nothing changes visually. I need to confirm the constant exists with that value before swapping the call sites.

Beyond this file, the same replacement has to happen in the other ASDE-X elements and in AsdexWindow's background color. I should also search for any remaining literal 20 passed to ApplyColorBrightness. One comment in the ASDE-X coast list still says "with 20 as the third argument" and is now misleading, so I should update it. Behavior should be identical, so a useful test calls ApplyColorBrightness with the minimum brightness setting. It should check that the result using the named floor matches the result using 20 for target, history and data-block colors.